When a text has more than one hover link, moving the pointer off any link other than the first leaves it tinted. Only the first link ever goes back to black. Whichever link was hovered should return to black when the pointer leaves it, so the text does not look stuck highlighted.

Each update, the code calls TMP_TextUtilities.FindIntersectingLink to find the link under the mouse. If that link differs from m_selectedLink, the selection is cleared so the next check can tint it once as a fresh hover. In the branch that handles leaving a link, it hides the tooltip and calls RestoreBlackText on m_TextMeshPro.textInfo.linkInfo[0], inside a try/catch. The index is hard-coded to the first link, so a second or later link never gets restored.

The fix is to remember which link was selected before this update touches m_selectedLink, then restore that one. Reading m_selectedLink at the point of restoring is not enough, because by then it has probably already been reset. If the remembered value is -1, I keep the old fallback of index 0 rather than indexing with -1. The existing try/catch stays in place to absorb out-of-range indices. A test should use text with two links, hover the second, move off it, and check that the second link's characters go back to black.